The licensing app's command-line path is still written against the old 1.x API of the CommandLine parser, and it needs to work with the 2.x API the project is moving to. Parsing must keep its current behaviour. Valid options are applied. A request for help shows the full usage text. Invalid arguments print the short "invalid parameters" message. Any case that ends in usage output sets exit code 99. Running the app with arguments should also stop pulling in the WPF and Windows Forms libraries, because only the window mode needs them.

Right now Main fills a LicensingAppOptions instance through Parser.Default.ParseArguments(args, options), which returns a bool. The options class carries a [ParserState] LastParserState property and a [HelpOption] GetUsage() method. Main decides between the short invalid-parameters message and the full usage by checking LastParserState.Errors.Count. Version 2 of the parser has none of these. ParseArguments<T> takes the argument sequence and returns a ParserResult. That result is either Parsed<T>, which holds the options in Value, or NotParsed<T>, which holds Errors. I'll pattern-match on Parsed<LicensingAppOptions> and take the options from parsed.Value. I'll drop the ToArray call, because the generic overload accepts the enumerable as it is. In the options class, GetUsage will take the parser result and pass it to HelpText.AutoBuild and DefaultParsingErrorsHandler.

The branch between short message and usage text needs care. In 2.x, asking for help or version is reported as a NotParsed result whose errors have StopsProcessing set. If I simply tested "has errors", a help request would print the invalid-parameters message, which is wrong. So I'll show the short message only when some error has StopsProcessing false, and pass everything else to GetUsage(parserResult). That includes the help request and the case where parsing succeeded but showUsage is still true. Exit code 99 stays as it is.

The GUI block in Main refers to System.Windows.Application and System.Windows.Forms directly. When Main is JIT-compiled, the runtime probably has to resolve those assemblies even on the console path. I'll move that block into its own small method, so those assemblies load only when window mode runs. A test should pin down three cases. A bad option prints the short message and returns 99. --help prints the usage text. A valid set of options applies its proxy and licensee settings and does not touch the window assemblies.